The database/configuration selection dialog and the backup-restore dialog build the same full-screen selection screen by hand. That screen has a centred title, a file list that accepts double-click, and OK and Cancel buttons along the bottom. Both copies carry the same layout numbers, font and colours, so any tweak has to be made twice and the two can drift apart. I want both dialogs to share one definition of this screen, with no visible change in look or behaviour.

Today the FormDbAuswahl constructor sets up the form itself: no border, manual start position, primary-screen bounds, Tahoma 14 bold, LightGray background. It creates a title label, positions lbDateien, btOk and btAbbruch with fixed offsets relative to Width and Height, and wires the double-click and Click handlers. It then adds all four controls. FormRestore repeats this nearly line for line. The only differences are the title text, the list field, Text and the button captions. Steuerelemente already holds shared placement helpers, so I'm adding one there that takes the form, title, list, both buttons and both handlers, and does the whole layout. I'm also adding a paging helper for the file grids' btAnfang/btEnde handlers. I considered a common base form class, but the two forms otherwise differ. A static helper that accepts the existing fields keeps them untouched, and field assignment inside the call keeps the declarations where they are.

Order matters. Bounds must be set before the controls are positioned, because the geometry reads the form's Width and Height. The helper does that internally. Text is still set to app.AppText, and the button captions "OK" and "Abbruch" are still set after the call. Everything the helper doesn't own, such as preselecting the current file, stays in the constructor. A check should confirm that both dialogs look the same as before. Double-click and OK should trigger the same handler, and the title should read "Datenbank-Auswahl" for mode 1 and "Konfiguration-Auswahl" otherwise.